Debug logs from the timer connection code are cluttered with step-by-step tracing from the firmware package zip helper. Messages like "Get folder path", "Opened zip file", "Zip entry: …", "Read bytes" and "Bytes written", and the per-file create and open notes when writing a file, appear every time a package is unpacked. This buries the messages that support and integrators actually need. These tracing messages should only appear when developer-level logging is switched on, and ordinary debug logging should stay readable. Unzipping and file-writing behaviour must not change, and neither may the message texts.

Today every trace call in this helper writes at Interfaces.Common.Level.Debug. In the internal UnzipFile(IFile) that covers the folder lookup, the folder path, opening the stream, creating the ZipArchive, each entry name, reading the entry and reading the bytes. In the private UnzipFile(ZipArchiveEntry, byte[], IFolder) it covers creating the target file, opening it and writing the bytes. WriteFile logs its create and open steps, and DeleteFile's catch logs the exception it swallows. All of these land in the same bucket as genuinely useful debug output. Unpacking an archive with many entries therefore produces several lines per entry.

The cause is simply the level choice. These lines trace the mechanics of the code, which matters only to whoever is developing the helper. The project has a Dev level in Interfaces.Common.Level, and the other connection files I'm touching are moving their tracing there too. The Bluetooth connection moves calls from Debug and Verbose, and the switching-program reader moves its "Adding …" lines. I should confirm Dev sits below Debug in whatever filtering the logger does, so that a Debug-configured logger drops these lines. If Dev is not ordered that way, the move gains nothing.

I'm changing the level argument at each call and nothing else. The alternatives the code suggests are worse. I could delete the trace lines, but that throws away diagnostics that are still useful when chasing unpacking problems on a device. I could wrap them in a flag or compile-time condition, but that adds a second filtering mechanism next to the logger's own. Verbose is the other existing option, but the Bluetooth file moves Verbose calls to Dev as well, so Dev is clearly the intended home for this kind of tracing. Message texts stay exactly as they are, including the "ZipAchive created" spelling, so anyone grepping old logs still finds them.

One call deserves a second thought: DeleteFile's catch logs a full exception rather than a step. It currently sits at Debug, and I'm moving it with the rest so that the whole helper is consistent. The delete failure was already treated as non-fatal and the catch still swallows it. I'm also not touching any behaviour around the logging. The ".zip" suffix check, the IsInsideFolder test on entry names, the checked cast of zipEntry.Length, and the catch that logs overflow or duplicate-name failures all stay as they are. Whatever level those error-path logs use is outside this change and I'll leave them alone.

Beyond this file, the sibling helpers and the Bluetooth connection get the same treatment so that the connection area is uniform. I still need to look for other Debug tracing in the connection namespace that should follow, and for any log-configuration defaults or documentation that describe what Debug includes.

For tests, the useful thing to pin down is the level of each message, not the unpacking itself. I'd capture entries through a test logger sink and unpack a small archive with two entries. The check is that no Debug-level entries come from this helper, and that the expected trace messages appear at Dev with unchanged text. A second check can make DeleteFile fail and assert its exception message arrives at Dev. Existing unzip tests should pass unchanged: a rejected non-".zip" path, a rejected "../x" entry name, and a normal archive producing the expected files.